When locations are read back, their country, state and city IDs are forced through int conversions. This hides a type mismatch between the stored location and the returned model, and can silently corrupt IDs that don't fit in an int. The IDs should come back exactly as stored, with their country name looked up from that same value, in both the list view and the single-location view.

Right now both location mappers narrow the geo IDs with an explicit int cast after GetValueOrDefault. One is the projection that builds the list, the other is the code that fills a single model from `location` together with `geoData`. This covers CountryId, StateId and CityId, and also the value passed to `Locations.GetCountryName`. Those casts are probably there because the location's nullable ID columns use a wider type than the model properties. In the default unchecked context, an ID outside int range would wrap without any error. The name lookup would then run against the wrong country, and the model would expose a value that differs from what is stored.

Adding a checked cast would only move the failure to runtime, so I don't want that. I'd rather make the types agree and assign the values directly. That means the model's CountryId, StateId and CityId properties probably need to take the same type as the location's columns. `GetCountryName` probably needs to accept it too, and I should check any other callers of those members. Null IDs still become the type's default of 0 through GetValueOrDefault, so behaviour for missing values stays the same. A test should save a location whose IDs exceed int range and confirm that both mappers return them unchanged with the correct country name. It should also check that a location with null IDs still maps them to 0.